Enemies spawned by the test level's timed spawner arrive in the scene without any initialisation, so they do not set out along their path at walking speed the way properly set-up enemies should. Every enemy that the test level spawns should start out initialised and walking.

TestLevelOne's Update spawns at most one enemy per frame, once the elapsed time since start passes the next entry in fListOfTimeToSpawn. Right now it only instantiates the prefab from listOfAllEnemies and discards the result. Nothing calls mf_InitializeEnemy on the new EnemyScript, so the enemy probably never receives its starting movement speed, or whatever other per-instance setup that call performs. Two other spawn sites, NodeSpawnEnemy and the RocketFish morph, are being brought into line in the same way.

I'll cast the Instantiate result to GameObject, take its EnemyScript, and call mf_InitializeEnemy(0f, enemyScript.fWalkMovementSpeed) straight away, before the enemy's first Update. Each prefab in the list therefore needs an EnemyScript component, or GetComponent returns null and the call throws. That still needs a check across the list. A test should spawn through this level and assert that the enemy moves along its path at walking speed.